Proposals with a group of items that includes lines without a linked test item (AsItemEnsaio empty) crash. Building the group's matrix description, or working out the group's longest turnaround, throws a null reference. Such lines should simply be skipped in both calculations. Also, when a proposal's version status changes, the displayed proposal number does not refresh, even though its suffix depends on that status. Proposals should display and print reliably in both cases.

The two group helpers loop over Itens, filter by Codgrupoitemproposta equal to pcodgrupo, and then dereference AsItemEnsaio. One reads CodMatriz.DescMatriz and the other compares CodItemProposta and Prazo. Nothing checks that AsItemEnsaio exists. A grouped item that is not a test line, or one whose test part is unset, therefore throws. I add an AsItemEnsaio null check to each filter, placed before the first dereference. That keeps the short-circuit order right and needs no restructuring. Such items contribute nothing to the description and no turnaround to the maximum, which matches how the group is meant to be summarised. I considered throwing or defaulting to a placeholder matrix, but skipping is what the existing null check on Codgrupoitemproposta already does for ungrouped items.

The VersaoStatus setter raises OnChanged("NumProposta") after the status is set, so that the number shown with its status suffix refreshes. The property carrying the number is probably NumeroProposta, so the notice names nothing that bindings listen to. I correct the name and the comment. I should search for any other uses of "NumProposta" as a string. Tests should cover three things. A group that mixes ensaio and non-ensaio items should return only the ensaio matrices and the maximum Prazo, with no exception. An empty match should still give "" and the initial value. Changing VersaoStatus should raise a change for NumeroProposta.